The Catmull-Rom spline helpers and the joystick movement script carry needless noise: redundant float casts in the section/segment math and a cryptically named local for stick magnitude. Tidy these for readability without changing any computed positions, velocities or speeds.

In CRSpline, both the interpolation routine and Velocity compute numSections as pts.Length - 3, then pick currPt with Mathf.Min of Mathf.FloorToInt(t * numSections) and numSections - 1, and derive u as t * numSections - currPt. Each int operand is cast to float explicitly, but since t is a float, C# already promotes numSections and currPt to float in those expressions. The casts add clutter and obscure the fact that the clamp is what keeps t = 1 in the last section with u = 1. Dropping them leaves the arithmetic identical, so the comment's example (six points, three sections, t = 0.5 landing in section 1 with u = 0.5) still holds.

I'm doing it by removing casts, not extracting a shared helper, to keep the edit purely cosmetic. Alongside, the joystick script's vector named k becomes adjustedSpeed, a rename only. A test should pin that t = 0, 0.5 and 1 give the same currPt, u and outputs as before.